In the dead-sign script, the camera zoom coroutine names its decrement `far`, which misleads readers into thinking it is a distance. The wait on the leaderboard load also wraps a simple boolean check in needless ceremony. Both should read plainly, with behavior unchanged.

The zoom coroutine starts `basicSize` at 5 and subtracts a fixed 0.2 each iteration while it is above 2.5. It sets `Camera.main.orthographicSize` every pass and waits 0.01 seconds between passes. The amount subtracted lives in a local called `far`, which reads like a distance rather than a per-frame decrement, so I'm renaming it `step`, matching how the comment above already describes it. In `CheckLoad`, the `WaitUntil` lambda declares `arg = true` and returns `FireBase.inst.isLoadTop == arg`. That is just `isLoadTop` itself, assuming it is a plain bool, which I should confirm.

Neither edit should change behavior. The loop bounds, the 0.2 step and the 0.01-second wait stay as they are, and so does the clamp after the loop. The rank check after the wait stays too. The shop button's cleanup of redundant int casts belongs to the same tidy-up. If anything gets tested, it should pin down that the zoom still ends at 2.5 and that `SaveRank` still runs only after `isLoadTop` becomes true.